Two things in puzzle play have no checks today. First, the level-start popup's start booster: choosing the bomb booster before starting a level should place a bomb on the opening board and spend one bomb from the player's items. The booster slot does not seem to know which item it holds, so the choice may be lost. Second, a multi-stage level should build each next board from its own stage goals and count as won only when the last stage is cleared, leaving a star record. I want both behaviours working and held by tests.

The booster slot in the level popup has a UIStartBoost with an ItemId, next to a UIItem. UIStartBoost.Start is empty, so the UIItem is probably never told which item it shows. The slot's button passes that UIItem to UILoadLevelView.SetItemCallBack, so the popup probably gets an item with no id and nothing is placed when the level starts. I could set the id on the UIItem in the test scene description. But then every popup, real or test, would need its UIItem and UIStartBoost set to the same id. It is simpler to have UIStartBoost.Start call SetItem(ItemId) on its own UIItem, so ItemId is the one place the id lives. The test scene still needs a StartBoost0 slot in the popup, with ItemId 402, a button that calls SetItemCallBack and then OnBoosterSelected, and the child objects UIItem expects.

The booster test has to go through the real flow, not call into GameMain directly. It adds one stamina so the level can start and one bomb (id 402). It reads the bomb count after adding, so the check does not depend on what the save held before. It opens the main menu, taps the cell whose Number text is "1", waits for UILoadLevelView, taps StartBoost0 and then startLevleBtn, and waits until the player can click. It then asserts that some board node is an Item of type Area3, and that the bomb count dropped by exactly one. Checking both together matters: a placed bomb with no spend is as wrong as a spend with no bomb.

For the multi-stage case I use level 31 and first assert that currentSubId is 0. A fixed tap script would break whenever the board layout changed. Instead, for up to 60 taps while the game is Running, the test picks from nodes that have at least one same-colour neighbour. It prefers the goal-coloured one with the most neighbours and falls back to the first group. After each tap it waits until no node is flying. It then waits for the end UI and asserts three things: currentSubId and the current level data's LevelSubId are both 1, meaning the game moved to the second stage and won there, and level 31 has a star count above zero. One edge case: if no group is left, groups.First() throws. That would show up as a board dead end, not a silent pass.

Alongside this, GameMain now registers the pet's ally with the scene through a new AddAlly. The PowerUp tests are also made more tolerant of groups that are still settling. That work is related but separate from these two tests.